Timer edits and start/stop/reset actions are sent to linked machines even when networking or the link feature is switched off in preferences. The timer should only notify linked peers while both the network and the link are enabled. When the link is off, editing or starting a timer should stay local. The timer test should prove both the silent case and the notifying case.

Right now NetworkCommandTrigger's OnConfigureTimer and OnTimerAction call NetworkLinkPeers.Send unconditionally. NetworkLinkService already has a private Active check (EnableNetwork and EnableLink), but the timer transmit path never consults it. So a user who has turned the link off still broadcasts timer changes. The fix is to make Active internal and guard both sends with it. I prefer that to duplicating the settings check in the trigger, because then both places share one definition of "link is on".

For the timer test, its constructor needs to turn on EnableNetwork and EnableLink. Otherwise the existing assertion that linked machines are told would now fail, since the settings probably default to off or carry over from other tests. In EditsChangeTheTimerAreSavedAndTellLinkedMachines I first switch EnableLink off. Then I rename and start a fresh timer and assert that NetworkLinkPeers.Received holds nothing with that timer's ID. Then I switch the link back on and keep the existing checks that edits are saved and reach the peers. Keying on the timer's ID keeps messages left over from other tests from confusing the result.